The nested transition cases of GameplayUpdateTransition (Stays, TimeUp, LeavesZebes, MapStationPause, Pause, CeresDeparture, Door) are each declared in one piece. Members for these cases need to be definable in other source files, so the logic for each outcome can live apart from the base type declaration.

GameplayUpdateTransition is already an abstract partial record with a private constructor, which keeps the set of cases closed. Its seven nested sealed records are not partial, though. Stays, TimeUp, LeavesZebes, MapStationPause, Pause, CeresDeparture and Door carrying DoorDefinition Entered all have empty bodies. Because of that, any other declaration of, say, GameplayUpdateTransition.Door elsewhere fails to compile as a duplicate definition. The other files I am changing probably add per-case members in separate partial declarations, and that needs every nested record to be partial too.

I could put the members straight into these empty bodies instead, but that would pull unrelated logic into this file. Making each case partial keeps the closed hierarchy and its sealed modifiers exactly as they are, and only allows further declarations. Door's primary constructor stays only here, since other partial parts must not repeat the parameter list. The build is the real test here: the companion partial declarations of these nested types must compile, and pattern matches over the cases must still be exhaustive.